The test comments throughout the suite are tagged with labels like "J12:" or "slip 3:", and file headers list ranges such as "J12-J20". These labels refer to an outside numbering that nobody reading the tests can look up, so they add noise and mislead readers into searching for a list that isn't in the project. I want the comments to describe only what each test checks, in plain words. The test names, bodies and assertions must stay as they are. This is a wording cleanup only, with no change in behaviour.

Right now the map test file opens with a header that says the map jobs are "J12-J20". Each test comment then starts with one of those tags: "J12:" above NewMapComesBackAfterRestart, "J13:" above ClickOpensTheBrickAndItsNeighbour, and so on up to "J20:" above HeroPanels. "J18:" appears twice, on RandomEventAppliesOneBadAndOneGoodChoice and on ChestsCloseAfterThree. After each prefix comes a sentence that already says what the test checks, for example that a drop heals half of max HP, capped at max, and is used up.

The trouble is that the J-numbers point to a checklist outside the code. A reader sees "J16" and has nothing to match it against. The numbering also isn't a neat sequence: in the battle tests, J23 comes after J25 in file order, and J29 to J32 sit in another file. A label that can't be followed is worse than having no label. The descriptive text after each prefix is enough on its own.

I considered other fixes. I could add a table mapping each J-number to its meaning, or rename the tests to carry the numbers. Both would keep the dependency on a list the project doesn't hold, and renaming tests would churn test names for no gain. So I drop the prefix and keep the sentence exactly as written. The file header loses its range and keeps "The map jobs (scene gameLevel) through the host, then the rules they rest on." The line about bricks being live in row order, with the boss in brickAll[24], is real information about indexing, so it stays.

The same cleanup goes into the sibling test files, which the background shows changing too. The battle and monster/pet headers drop their ranges, and the menu, data and save/load comments drop their J-prefixes. Those files also carry "slip 1", "slip 2" and "slip 3" notes, plus "the slip mended". Those phrases come from the same outside bookkeeping, so they go as well.

One case needs care. The PetConditions comment has a parenthetical saying the code asked triggerMControl about monsterStage.currentMonster. That describes a past mistake, not what the test checks now, so I remove the whole parenthetical and keep the statement that a pet skill judges the conditions on the pet and the target monster. Some comments wrap onto a second line, such as the ones for UpgradeAndDeleteCards and RewardAfterAWonBattle. There only the first line's prefix changes, and the continuation line stays readable.

No test logic, assertion or [Fact] attribute changes, so there is nothing new for a test to pin down. The check is that the suite still compiles and passes exactly as before. Afterwards I should search the test sources for any leftover "J" followed by a digit and a colon, or the word "slip", to make sure nothing was missed.